The routine that recalculates product totals from location sums has three problems. First, it returns success when an early item fails but the last item succeeds. Second, it marks the cached item rows as unchanged before the database commit. If the commit then fails and is rolled back, the cache keeps values the database never saved. Third, an unexpected exception leaves the small wait form open on screen. I want the routine to report failure whenever any item fails, and to keep the cached item list consistent with the database after a rollback. The wait form should always close.

Today the per-item block wraps its work in a try/catch and writes `_return` directly. It sets it to true on success and false in the catch. Each processed item overwrites the value, so after the loop it only reflects the last item that reached that block. A failure on item three followed by successes on items four and five is reported as success. I'll add a local `_item_failed` flag that the catch sets. The success path then assigns `_return = !_item_failed`, so a later success cannot clear an earlier failure. A single boolean is enough because the caller only gets true or false.

In the product update loop, `GlobalVar._dsStaticVare.AcceptChanges()` runs once per updated row, before `SqlTracking.CommitTransAction()`. If anything after the first row throws, the catch calls `RollBackTracking()`. The database returns to its old state, but the cached "Vare" rows already hold the new received_value, mps_line and mps_consumption, and they are already accepted. I'll move AcceptChanges to just after the commit, so it runs once and only when the commit succeeds. In the rollback catch, I'll walk `_product_update_list` and call RejectChanges on each cached row by `rowIndex`, skipping entries whose `id` is not above zero. This probably matches the guard the write loop uses, which still needs a check. Rows the loop never reached have no pending changes, so rejecting them does nothing. One point needs a look: AcceptChanges is dataset-wide, as it was before. Any unrelated pending edits in `_dsStaticVare` are still accepted at commit time, which is not new behaviour.

For the wait form, `_wait_form.Show()` is followed by code that can throw outside the inner catches. The close and dispose calls at the end are then skipped, and the form stays up. I'll wrap everything after Show in try/finally and move CloseWaitForm(10) and Dispose into the finally block. The return stays after the finally, so the result is unchanged and the form closes on every path, including an escaping exception.

Tests should pin down four cases. A run where an early item throws and later items succeed must return false. A forced failure at or before the commit must leave the cached Vare rows with their original values and no accepted changes. A successful run must leave those rows updated and unchanged in row state. An exception thrown outside the item and transaction catches must still close and dispose the wait form.